The `--field TYPE.rows[N].field=value` option only reaches into a component's rows when those rows are held in an array. Components that keep their [Serializable] rows in a List, such as `UIManagerSubSectionHandler.subSectionInfos`, cannot be set up from the command line, so tests that depend on them cannot configure the component.

Right now, when a field owner looks like TYPE.rows[N], I find the serialized field named before the bracket. If its value is an array, I grow the array so it holds index N, write it back and take element N as the target. If the value is a List<T>, nothing handles the bracket. The target stays the list itself, and the field assignment that follows then fails or does nothing. The Inspector draws lists of rows the same way it draws arrays, so the command line should treat them the same.

I'll add a branch after the array case. It applies when there is a bracket and the target is an IList. It parses N with the invariant culture, adds new instances of the list's generic argument until Count is greater than N, and takes list[n]. A List is a reference type, so I don't need to write it back the way the grown array is. This probably assumes the list field is already non-null, since the IList check fails on null. The new branch is the reason to keep the array check first: an array also implements IList but can't be grown with Add. I'll also update the comment to mention lists. The electrostatics chapter test that sets `subSectionInfos[0].subSectionNames` should pin this down.